The tab-switching methods in the dungeon UI class all hide the tab buttons with a loop whose variable is named `obj2`. That name says nothing about what it holds. This happens in ui_btnDungeon, ui_btnArena, ui_btnS3, ui_btnS4, ui_btnS6, DirectOpenUIS4 and DirectOpenUIS6, and it makes the code harder to read and review. I'd like these loop variables to have a descriptive name that matches what they iterate over. This is part of a wider readability cleanup that also touches other files, and it must not change behaviour: the same buttons get hidden and the same tab indices get set.

Each of these handlers runs the same loop. It goes over this._btnList as GameObject and calls Ex_GameObject.to on each element with false, which probably hides or deactivates it. After that the handler sets _tabIndex (0 for dungeon, 1 for arena, 2 for S3, 3 for S4 and DirectOpenUIS4, 6 for S6 and DirectOpenUIS6) and calls RefreshDungeon. The S3, S4 and S6 button handlers run the loop only inside their Check.isS3Unlocked, isS4Unlocked and isS6Unlocked guards. The only problem is that the loop variable is called obj2, which is unclear and gives a reader nothing to go on.

I'll rename it to btn in every one of these loops, since _btnList holds buttons. I am choosing a local rename on purpose over pulling the repeated loop into a shared helper, even though the seven copies clearly invite that. This pass is meant to be pure naming, the same kind as the sibling changes elsewhere: vector and vector2 become localScale, obj3 becomes fxObj, and the redundant event2 alias of the event argument goes away. Refactoring the structure here would blur the review and mix two kinds of change into one.

There are few edge cases. Each foreach declares its own variable in its own scope, so the name btn cannot clash with the other loops' variables. I should still confirm that none of these methods already has a local or parameter called btn in an enclosing scope, because C# rejects that kind of shadowing. The guard conditions, the _tabIndex values and the RefreshDungeon calls stay exactly as they are. Any other loop in this file that still uses an opaque name should probably get the same treatment so the file reads consistently. I'll check for those, but I won't touch logic.

Since behaviour does not change, a test only has to pin down what already holds. After each handler runs, every entry in _btnList has had Ex_GameObject.to called with false, _tabIndex holds the expected value, and RefreshDungeon has run. For the S3, S4 and S6 handlers, nothing happens when the unlock check fails. A clean compile is the main check here.